The v1 parameter handlers check whether a value is already read by reading a raw byte at offset 24 of the returned value block. That magic offset is fragile and obscures intent. The check should read the value's State field by name, and the behaviour should stay the same.

In this handler, the GetToRead logic calls GetValueFomDict for value index 0 of the given ParameterID. It adds 24 to the result, casts that to a Byte pointer and compares the byte with 1. If the byte is 1, it returns the empty list before the ParameterID check. The same expression appears in several sibling handlers. It hard-codes the layout of the VALUE struct in each of them. I want each one to read the struct's State member through the returned VALUE pointer. That is probably the same byte, so the meaning does not change: a value already marked done (State 1) is skipped.

To make this work I need to add a using for Zaltetra here, as in the other handlers. Nothing else changes. A null return is still dereferenced, as before. The skip test still comes before the ParameterID check, so the lookup runs for every index. Index 0 still emits "TSUWI()" and other indices get an empty list. A test should cover two cases for index 0. With State 1 the result should be an empty list. With any other state it should be "TSUWI()".